The generated projection code for the Windows.Perception.Spatial namespace is incomplete. The static stage-frame-of-reference APIs on SpatialStageFrameOfReference (reading the current stage and requesting a new one) have nothing behind them. Boxing a nullable SpatialAnchorExportPurpose into an IReference has no vtable storage to point at. The event-source factory used for the stage's current-changed event is declared extern with nothing to bind it. This needs fixing so the namespace builds and these members work at runtime, consistent with the other namespaces generated the same way.

The static methods class for the stage frame of reference already has the event plumbing. It has a lazily created ConditionalWeakTable of EventHandlerEventSource<object>, built with Interlocked.CompareExchange and read back with Volatile.Read. It also has a GetEventSourceByIndex extern that is supposed to create the event source. That extern carries only a return UnsafeAccessorType naming the closed EventHandlerEventSource'1<object> type in WinRT.Interop. It has no UnsafeAccessor attribute, so nothing provides its body and the first subscription to the current-changed event cannot work. The same class also lacks any implementation for reading Current or calling RequestNewStageAsync. The projected class probably calls into it for both.

For the event source, I'm making GetEventSourceByIndex a constructor accessor. It takes the object reference and the index, and the real type comes from the UnsafeAccessorType on the return value. The DisplayInformation event source accessor is being given the same fix, so this is a generator-wide pattern, not a one-off.

For Current, I'm following the shape already used for DisplayInformation.GetForCurrentView. I take a WindowsRuntimeObjectReferenceValue and get the raw this pointer. I call slot 6 through a MemberFunction function pointer, throw on a failing HRESULT via RestrictedErrorInfo, and convert with SpatialStageFrameOfReferenceMarshaller.ConvertToManaged. A finally frees the returned pointer through WindowsRuntimeUnknownMarshaller.Free. Slot 6 is the first slot after the six IUnknown/IInspectable entries, so it should be the Current getter. The add and remove for CurrentChanged probably take 7 and 8, which puts RequestNewStageAsync at 9. I should confirm that against the interface metadata rather than trust the arithmetic.

RequestNewStageAsync returns IAsyncOperation<SpatialStageFrameOfReference>. The marshaller for that generic instantiation lives in WinRT.Interop and can't be named directly. There is already an extern in the class, GetStageFrameOfReferenceAsync, bound with Name = "Marshaller". It's unclear what it resolves to, and I don't want to lean on it. Instead I'm adding a dedicated static-method accessor named ConvertToManaged_IAsyncOperation_SpatialStageFrameOfReference, bound to "ConvertToManaged" on the IAsyncOperation'1 marshaller type. Its first argument is a dummy object typed via UnsafeAccessorType, and I pass null for it. This matches what is being generated for SoftwareBitmap's GetSoftwareBitmapAsync, so both follow the same convention.

SpatialAnchorExportPurposeVftbl has the documentation for the Nullable<SpatialAnchorExportPurpose> reference vtable but no storage for it. I'm adding a static ReferenceVftbl field marked FixedAddressValueType so its address stays stable for native callers. A static constructor copies the IInspectable base slots from IInspectableImpl.Vtable into the start of the struct and then sets Value to the get_Value function. The HdrMetadataFormat and delegate reference impls get the same treatment elsewhere. The Vtable property probably hands out the address of this field, so its layout must begin with the IInspectable slots.

On edge cases: when the HRESULT indicates failure, the throw happens before the try, so Free never runs on an output the callee may not have set. I'm relying on the callee leaving it null, and on __retval being initialized to default. A successful call that returns a null pointer should map to a null managed object, and Free on null should be harmless. I still need to check both marshallers for that. Tests should read SpatialStageFrameOfReference.Current on a device without a stage and expect null rather than a crash. They should await RequestNewStageAsync, subscribe and unsubscribe CurrentChanged to exercise the event-source constructor, and box a nullable SpatialAnchorExportPurpose through IReference to check that the value round-trips.